GetIP returns the machine's local IP by picking whichever address happens to sit second in the host's DNS address list, or the first when only one exists. On machines with several adapters, virtual NICs or IPv6 enabled, that is often an IPv6 or link-local address, or the IP of a virtual card, instead of the IPv4 address the machine actually uses to reach the network. GetIP should return that real outgoing IPv4 address reliably.

Today GetIP resolves Dns.GetHostEntry(Dns.GetHostName()) and takes AddressList[1] when the list has more than one entry, otherwise AddressList[0]. The order of that list is not something I can rely on. With IPv6 on, the first entries are often IPv6 addresses, and VMware or other virtual adapters add more. Index 1 is a guess that fits only one machine layout. The address the rest of the app means by "local IP" is probably the one on the adapter that carries the default route, so I want to pick it by that property and not by its position.

My plan is to enumerate NetworkInterface.GetAllNetworkInterfaces(), keep only the ones that are Up and have at least one gateway address, and take their unicast addresses. Behind those I put the DNS AddressList as a fallback, then choose the first address whose family is InterNetwork. That filter drops IPv6 from both sources. If no adapter has a gateway, for example on an isolated machine, I still get the first IPv4 address from DNS. If there is no IPv4 anywhere, I fall back to AddressList[0] so the method still returns something, as it does now. I keep the DNS lookup because it is that last resort. The doc comment describing "index 1" has to change to describe the new rule. A test would need to confirm that the result is an IPv4 address that matches an up interface with a gateway when one exists. That depends on the host, so it is probably hard to pin down exactly.